These wrappers import and derive from an Elrevia namespace for the Delphi/VCL runtime types. The runtime we build against exposes them under Borland. The references need to point at Borland so the menu accelerator table code and its siblings compile against the actual runtime.

Right now this file imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. MenuAcceleratorTableClass derives from the fully qualified Elrevia.Delphi.ComponentClassType. The runtime assembly we reference puts these types under Borland, so the using directives and the base type name both fail to resolve. The fix is to rename the namespace prefix to Borland, keeping the same sub-namespaces. I am not adding aliases or extern references. The type names and members are unchanged, so a straight prefix swap keeps the rest of the file untouched.

This is not limited to this file. The sibling wrappers need the same treatment: MenuItemHandlers, MenuItemReferences, DelimitedValues, the LorlaRel.NDK helpers and the licence provider factory. That includes their fully qualified calls, such as Units.System.ExceptionObject and SysUtils.CompareText and Format, and the global:: qualified base in ControlLegendFormClass. Any remaining Elrevia reference anywhere probably still needs a search. The real check is that the whole project builds with no Elrevia identifiers left. Then MenuAcceleratorTableClass.Instance should still initialise through its static constructor.